The generated wrappers for abstract and virtual IL2CPP methods, such as `IdentifierInfo<TIdentifier>.GetID`, no longer compile. They still pass the exception slot to `il2cpp_runtime_invoke` by `ref`, but that parameter is now an `out`. Every invoke site needs to build again so the interop assemblies work.

The generic `GetID` resolves the override on the object's native class with `il2cpp_object_get_virtual_method` and invokes it through `il2cpp_runtime_invoke`. It passes `exc` by `ref`, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The exception argument of `il2cpp_runtime_invoke` is probably declared `out` now, and a `ref` argument cannot bind to an `out` parameter. So this call and the matching ones in `ContextIDInfo`, `PropertyIDInfo`, `ICharacter`, `IRecPlugin`, `GenericVisualArg` and the reference-core classes all fail in the same way.

The fix is to change the modifier to `out` at each site and leave the rest of the logic alone. I keep the `nint exc = default;` line. It is redundant under `out`, but it does no harm and keeps the edit small. Wrapping the call in a helper would be more than the problem needs. After the edit, every remaining `il2cpp_runtime_invoke` call still needs a check. A build of the whole project proves the fix, and a virtual `GetID` call should still raise any native exception it hits.